The notification code misspells "play" as "paly" in several names: the sound-player class, the method that plays the alert sound, and the thread field that runs it. The misspelling makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

When a message pops up, PopMsg starts a thread on ToPaly. That method builds the path to msg.wav under the startup folder, calls clsPalyWave.Play, and then aborts its own thread. The thread is kept in the field Tpaly. The code works, but "Paly" is a typo, and anyone searching for "play" will not find these names. This is a rename only. I will correct the method to ToPlay, the field to playThread, and the class to clsPlayWave, and leave the threading, the abort call and the wav path as they are.

Renaming the class affects more than this file. Its declaration in the MsnNotify namespace must change, and I still need to look for every other reference to clsPalyWave in the project, or the build will break. The methods and the field are private, so renaming them touches only this class. There is no new behaviour to test, so a clean build that still plays the sound when a message arrives is enough to confirm the rename.